The plugin file copy step in the Rider backend build script writes each file into two output locations, the bundle-plugins tree and the dev-run tree, but the two target directories are held in variables named `dir` and `dir2`. This makes it hard to tell which copy is which when reading or changing the code. The names should say which destination each one is, and behavior should not change.

Right now the loop body builds two paths. Both start under `ProductBinariesDir.Parent / "Rider" / "Frontend" / "out"`. The first goes to `bundle-plugins` plus `targetFolder.RemoveFirstComponent()`. The second goes to `dev-run / "Rider"` plus the full `targetFolder`. For each path the loop creates the directory if it is missing, then writes the file's bytes at `RelativePath`, overwriting anything already there. The comment above already explains that one copy drops the first path component and the other keeps it. Even so, the variables `dir` and `dir2` don't say which is which, so a reader has to go back to the path expressions every time.

I'm renaming them to `bundlePluginsDir` and `devRunDir`, which match the folder names in the paths. I'm not pulling the shared prefix into a helper or merging the two blocks, even though the repetition suggests it. The two destinations differ in the component handling the comment describes, and a plain rename keeps the change obviously behavior-preserving. Both variables are local to this block, so no other code needs updating. Nothing observable changes: the paths, the directory creation checks and the overwrite semantics all stay the same. If a test exists for this step, it should still confirm that each file lands in both trees, with the first component dropped only under bundle-plugins.